On the I/O configuration compound, the "Enable CT" checkbox and the "Enable Rogowski" checkbox always show the same state, because both reflect the Rogowski coil setting. Users therefore cannot see or change whether CTs are connected independently of the Rogowski coils. The "Enable CT" checkbox should reflect and control the CT connection setting, so that each sensor type can be enabled on its own.

Right now checkBoxDisplay5, labelled "Enable CT", has its DataSourcePath set to "Edit.IOConfiguration.Inputs.RogowskyCoilsSensitivity.Active". That is the same path checkBoxDisplay4 ("Enable Rogowski") uses, and the field's doc comment even says so: the two always mirror each other. This is a wrong binding, not intended behaviour. Toggling "Enable CT" actually flips the Rogowski flag, and the CT state is never displayed. The fix is to point checkBoxDisplay5 at "Edit.IOConfiguration.Inputs.CTs.Connected". I'll also rewrite the doc comment so it says each checkbox has its own binding, instead of describing the old coupling.

Changing only the path string in the designer initialization is enough. It keeps the data-binding approach every other CheckBoxDisplay on this compound uses, so there is no need for code-behind logic to sync the two boxes. I still need to confirm that CTs.Connected exists on the Inputs model and is a boolean the widget can bind to. A wrong path would probably fail silently or at runtime.

A test should show two things. Toggling "Enable CT" changes CTs.Connected and leaves RogowskyCoilsSensitivity.Active alone. The reverse holds for "Enable Rogowski". I should also check any other logic on this compound, such as enabling the sensitivity fields, in case it relied on the old shared binding.